When a saved test case is loaded, its cookies are filed under the request's full URL, path and query included. They then do not line up with cookies kept for the same site under its base URL, and may not be found or sent for other requests to that host. Loaded cookies should be stored against the request's base URL.

The loader assigns Url first and then calls CookieMonster.upsertCookie2 for each entry in testCaseRequest.Config.Cookies, passing Url as it is. A test case whose URL has a path or query string therefore stores its cookies under that exact string, not under the site. The cookie's own Path field already carries the path scoping, so keying by the full URL repeats the path and splits one host's cookies across many keys. My fix is to build a Uri from Url and pass its base URL, using the GetBaseUrl extension from BraviNo.Core.Extensions. That needs a using for the namespace. I still need to confirm exactly what it returns, probably scheme, host and port, and that it matches how cookies are keyed elsewhere. I will update the summary comment to say cookies are stored against the base URL.

For edge cases: constructing the Uri throws on a URL it cannot parse. The summary already says any failure goes to the bus and that earlier steps stay applied. So a bad URL with cookies now stops at the cookie loop with Url already set, and a test case with no cookies never builds the Uri. A test should load a test case whose URL has a path and query. It should check that the cookie is found under the base URL, and that it is sent for a different path on the same host.